We have no test showing that joining a clan brings up the team challenges intro. A player who has finished the first park and seen the other events' intros should, after joining a clan from the clan list, get the team collection event intro popup. That popup should list the clans on its leaderboard (our clan, "Lion Pride", among them), and the team badge button should appear. Right now a regression here would go unnoticed. The park-done save this needs already exists, but it is built inline inside one test through awkward string slicing, so reusing it is hard and error-prone.

The test class keeps its player saves as JSON strings. LevelTwoState is a constant, and IntrosSeenState is derived from it by replacing the "first_launch":1, marker with the same marker followed by the four event intro flags (happy hour, progression, content, collection). The gate test, TheGateIntoTheNextAreaOpensTheProgressionChestOfALevelBeaten, builds its level-20, park-done save as a local string. It then splices the intro flags in by cutting a substring out of IntrosSeenState, between the index of "first_launch":1, and the index of "startHardAwarded". That only works because the flags happen to sit between those two keys in IntrosSeenState. It is hard to read and it breaks quietly if either save is reordered.

I want a new test for the team challenges intro. It needs the same starting point: the first park's tasks done, the progression event started, and the other intros already seen, so that no other popup gets in the way. Copying the inline string with its slicing trick into a second test would double the fragility. So I'll pull the intro flags into one constant, IntrosSeen. IntrosSeenState will be written as LevelTwoState with "first_launch":1, plus IntrosSeen, which gives the same resulting string as before. The park-done save will become a class-level constant, ParkDoneState, that concatenates IntrosSeen directly after "first_launch":1,. The resulting JSON for the gate test should match what the slicing produced: the same keys in the same order, with the flags placed right before "startHardAwarded". I'll move the comment about host/Saves/FirstParkDone.json and the level-19 progression start along with it. The gate test then just passes ParkDoneState to startAtLevelThree, and its taps and assertions stay unchanged.

IntrosSeen has to be a const string for ParkDoneState to be const. The concatenation is between literals and a const, so that works. IntrosSeenState stays static readonly because it comes from a Replace call. Putting IntrosSeen before IntrosSeenState in the file is only for readability, since consts don't depend on order.

For the new test, JoiningAClanOpensTheTeamChallengesIntroWithItsLeaderboardOfClans, the flow goes like this. Start from ParkDoneState, tap ClanButton, let 100 frames pass, and tap the first ClanListElement(Clone). Wait another 100 frames, tap RequestJoinButton, and give it 300 frames for the join and the popup to settle. I don't know for sure that the clan list puts a joinable clan first, or that joining is instant rather than request-based. It probably is in the test services, but I need to check what the clan service stub returns. The "Lion Pride" name also depends on that stub's data, not on this file.

The test should pin down three things on screen. First, the [TeamCollectionEventIntroPopup] is open. Second, the leaderboard row Clan1/ClanName reads "Lion Pride", which shows the popup is filled with clans and not empty. Third, the (TeamCollectionBadgeButton) is present, which confirms the team event's entry point shows up once the player is in a clan. The test ends with "quit" so the session shuts down cleanly, like the others.

Finally, I need to check that the gate test still passes with the constant in place of the local string. That confirms the spliced output and the concatenated one really are the same save.